The parent lookup for SummaryTableBuilder design sections should follow the same link rules as the existing design-section lookup in the design-section module. CalculationModule should take the parent from there, so all link validation lives in one place and cannot drift apart.

CalculationModule gets the parent of a section from SummaryTableBuilder.GetMyDSparent at two points: before the order handlers run, and next to FindAllChildrenIndexes. MOD_DesignSection already has a GetMyDSparent for its own design sections. I want one home for this rule, so I am adding a version there that takes SummaryTableBuilder.DesignSection() and switching both callers to MOD_DesignSection.GetMyDSparent. Whether the SummaryTableBuilder copy can then go, or has other callers, still needs a look.

The rule itself is simple. The function returns DSindex unless LinkToDesignSection is set. If it is set, it returns LinkIndex, but only when that index is within the array bounds, is not the section itself, and does not point to a section that is linked in turn. In each of those bad cases it clears the flag on DS(DSindex) and returns DSindex. That write is a side effect on the caller's array, and tests should pin it down. Tests should also cover a valid link, each bad case, and an unlinked section.